The web controllers still carry the old DALTATO naming for their authorization filter and integration namespaces, and the project is moving to the SST name. Every controller action that is authorized today, including the Meeting topic screens (index, read, save, delete), should be guarded under the SST-named filter. Access checks must work exactly as they do now.

This topic controller marks its actions with DALTATOAuthorizationActionFilterBefore: Index (which also carries Audit), Topic_Read, both Save overloads and Delete. The GET Save accepts isFromMeeting. The name is the only problem. The organization-wide rename to SST is replacing DALTATO.Integration.Dto with SST.Integration.Dto and DALTATOArchitectureBase.Paging with SSTArchitectureBase.Paging. Once the attribute class is renamed, any leftover DALTATO reference will fail to compile. So I swap each usage for SSTAuthorizationActionFilterBefore and leave the other attributes and method bodies as they are. I don't add an alias or a second attribute: keeping both names would leave two filters that can drift apart, and the rest of the rename is a straight replacement too.

Some files combine attributes on one line, for example [HttpPost, DALTATOAuthorizationActionFilterBefore] in the Place controller, so a search for the bare identifier is safer than matching whole lines. The Attendance, Inventory, WorkFlow, Recruitment and other Meeting controllers change the same way. I still need to check views, filter registration and any reflection that looks up the filter by name. Because this is only a rename, the build is the main check. A request test should confirm that an unauthorized user is still turned away from Topic Save and Delete, and that an authorized user still gets through.